In the column constructor, the foreign-key reference and display columns are each built as a throwaway clsColumn and then immediately overwritten by the caller's object. This wastes allocations and misleads readers about whether copies are made. The constructor should keep the caller's objects directly, with the comment stating that clearly.

When FKRef or FKShow is non-null, the constructor first assigns a fresh clsColumn to m_FKRef or m_FKShow and then overwrites it with the argument on the next line. The new object is never used. The only effect is a pointless allocation, along with a clsColumn constructor call whose side effects, if it has any, still need a look. The existing comment has to explain that the created column gets replaced, which shows how confusing the pattern is. A reader could easily assume a defensive copy was intended.

I drop the redundant allocations and keep the plain reference assignments. The null checks stay, so passing null still leaves the fields as they were before. That value is whatever the field initializers or earlier code set, which I should confirm. I don't turn this into a real copy, because the comment already documents shared references and callers probably rely on that. A test should confirm that m_FKRef and m_FKShow are the same instances as the arguments.